The screens that hand guest cards to the access-control service locate the helper tool rallalor.exe next to the application, and build that path and the temp-folder hand-off file path by gluing on backslashes by hand. When the forms are driven from somewhere other than the normal app launch, such as an automated test host, the tool is probably not found where it was copied, so reading, writing and deleting guests fails. The tool should be found in the running application's base folder however the forms are hosted, and all paths should be built portably.

Today every call to the helper in frmEmployees builds its path as My.Application.Info.DirectoryPath followed by a hand-written "\rallalor.exe". It passes "r", "w" or "d" plus the guest code or number and then waits at most 5000 ms. This happens when a contact is loaded, after the key table is updated, when a badge is removed, and in the delete loop. frmReleaseCards does the same thing, and the telnorex customer class builds its hand-off file under the temp folder's "telnorex" folder with manual "\" concatenation.

My.Application.Info.DirectoryPath is tied to where this project's assembly is loaded from. That is not necessarily the folder the running process was given as its base. When the forms are opened from a test runner, the tests themselves start the tool from AppDomain.CurrentDomain.BaseDirectory. I want the forms to look in that same folder, so the code under test and the tests agree on one location. The hand-built separators also assume Windows-style joining and would break on a trailing separator. IO.Path.Combine deals with that, including BaseDirectory's usual trailing slash. I could keep DirectoryPath and only switch to Path.Combine, but that keeps the location mismatch, so I use BaseDirectory everywhere the tool is launched.

The arguments, the order of the calls and the 5-second waits stay exactly as they are. Only the executable path changes. Each call site has to move together: the four places in frmEmployees (five Process.Start calls, since the badge removal does a read and a write) and the three in frmReleaseCards. The FromFile and ToFile temp paths in telnorex should also switch to Path.Combine, so the forms and the tool keep meeting on the same file name. If the tool is still missing from the base folder, Process.Start will throw just as before. I am not adding handling for that here.

The tests should pin down that the tool actually runs from the base directory. Driving frmReleaseCards with a scanned card should leave the key row deleted and the guest inactive at the service. Direct tests of rallalor's r, w and d modes should round-trip the temp hand-off file.